The nesting part-list reader treats any cell whose text matches a part name as the start of a part row. Header, quantity or rotation cells that happen to contain such text get misread as part rows. Only real part rows should be picked up.

Right now the loop normalizes the candidate name, sets the row start at n = i + 1, and skips only when n + 7 >= cells.Length, meaning the row is too short to hold all seven fields. Any other cell whose text matches a name still passes that check, and its following cells are read as the part fields. If the matching cell is a header, quantity or rotation cell, those neighbours are not part data. The try block may then fall back to PartConfig defaults or read the wrong values, and a bogus entry is created.

A real part row ends with the twin-line CheckBox at n + 7. I am adding a check that cells[n + 7].ClassName is "CheckBox" and skipping the cell if it is not. This anchors each row on its structure rather than its text. The length test stays first so that indexing n + 7 cannot go out of range. A test should cover a list where a header or quantity cell holds a part-like name and confirm it yields no entry, while genuine rows still parse.